Trade code still refers to a public trade type, but ETradeType names open trades Open (alongside Direct, All and a new MoneyTrade). The trade screens must use Open so the project compiles and open trades keep refreshing offers after acceptance and handling rejections per bid.

In TradeDetailsViewController, two branches check tradeData.TradeType against ETradeType.Public. One refreshes the offer cells with SetOfferCells after a trade is accepted. The other, in the reject path, finds the selected bidder in tradeDetails.Bids. ETradeType declares Open=0, Direct, All and now MoneyTrade, with no Public member. That makes these comparisons a compile error. The intent, per the nearby comment, is the open, bid-based trade as opposed to a direct one, so Open is the right member. I keep the meaning and don't bring back a Public alias, which would give the same concept two names. TradeFeatureView and TradeDurationTableView get the same rename in their switch cases.

MoneyTrade now exists, and these checks send it down the non-Open path. Whether that fits money trades still needs a look. Other uses of Public elsewhere in the project also need a check. A test should confirm that accepting an Open trade rebuilds the offer cells and that rejecting one touches only the chosen bid, while Direct trades behave as before.